The scene harness only knows Start, Home, HaveARenvevexBand and AboutRenvevex. Any path that leads into band registration or into Settings therefore stops there, so profiles cannot be tested at all. I want the Registration and Settings scenes to load and play in the harness, wired the way the real scenes are. A player should be able to walk the registration story with simulated bands: Bluetooth, power on, scan, swing, name, hand, colour, confirm. The saved profile should then show up in Settings, and adding a second band from Settings should return there.

Today the scene table maps names to builder methods for a few screens only. Add<T> attaches a component and then mimics the engine's deserialisation. For each public instance field declared in this project's assembly that is still null, it fills in an empty string, an empty array, a new List, or a new instance of a serializable non-UnityEngine.Object class. That filling stops at the top level. A serializable class nested in a component keeps its own string, list and array fields null, which the real engine never does. The settings and registration managers probably hold such nested data, so they would hit null references in the harness that never happen on a device.

So I am moving the filling loop out of Add<T> into a method that takes any object and a type, and calling it again on every serializable class field once that field has a value. I am also replacing the Type.IsSerializable check with an explicit look for SerializableAttribute. The engine serialises by that attribute, and IsSerializable probably reports true for some runtime types the engine would never fill, so the attribute check is the closer match. A serializable class that holds a field of its own type would make this recursion run without end. I still need to check that no such class exists in the project.

The Settings scene needs two things the builders could not do before. PlayerScrollController keeps its row templates in private serialized fields, playerPrefab and playerAddPrefab. A scene file sets those, but plain member assignment cannot, so I need a small reflection setter that accepts both non-public and public fields. The templates are also instantiated at runtime. They have to live as assets outside the loaded scene, not as live scene objects, so I build them and hand them to Engine.MakeAsset. The fields expect RectTransforms, so each template gets one. The PlayerNode template carries the name label, the player image and the select image, and the add node carries only PlayerAddNode.

The Registration scene wires a RegistrationManager to a MoffPlugin object that must be named "MoffPlugin", since that is the object the band library answers. It also gets an inactive progress view and an inactive not-connected dialog. The story manager sits on its own object tagged "GameController", probably because the stage components look it up by tag. It points back at the manager and gets an Animator for the view. Under it, one object per stage sets its Stage enum. The Found stage carries the band count label, Name the input field, and Confirm the name and hand labels. Settings gets its animator, name field, a click sound with select and back clips plus an AudioSource, and the scroll controller linked both ways with the three band colour images.

Outside this file, "load" in the host should run a second frame so that start-up work chained across frames has settled before a test acts. The state dump should report image colours, because selection in Settings probably shows through colour, not sprite. The console runner should print the inner exception so reflection failures are readable.

The tests should pin down the full registration run. With two bands in range the Found label reads "2 RENVEVEX". A blank name keeps the story on the Name stage. Confirming lands on Home and saves a profile with the band's UUID, name, hand, colour index and selection flag. A second registration started from Settings offers only the unregistered band and returns to Settings. They should also cover that Next does nothing with Bluetooth off, that an empty scan shows the dialog and stays on PowerOn, and that a lost band sends the story back to the start.